Two upload problems need fixing, and each needs a test. First, when a document's base64 text is an exact multiple of the chunk size, the client tells the server to expect one more chunk than it sends. A document that fills exactly one chunk should upload as one chunk and reassemble into the same PDF. Second, if the user clicks Cancel after the last chunk has gone out, that click silently cancels the next print job. A late cancel must not affect later jobs.

Today the upload computes chunkCount as the base64 length divided by chunkSize, plus one. The loop sends chunks only while index is below the length, so at an exact multiple it sends one fewer than it announces. The existing comment even says so: 65536 characters give 3 but the loop sends 2. What the server does with the missing chunk still needs a look, but announcing a wrong ExpectedChunks is wrong either way. I'll use ceiling division, (length + chunkSize − 1) / chunkSize, which matches what the loop actually sends. The alternative of keeping the formula and sending an empty trailing chunk is worse, because it adds a pointless request.

The cancel flag m_uploadCancelled is cleared only inside the loop, when the check between chunks sees it. A click that arrives after the last check leaves the flag set. The next job then hits the check before its first chunk and returns false, so the envelope page never opens. Clearing the flag again at the end of UploadPDF would not help, because the click can still land after that. Resetting it in upload() just before showing the progress form fixes it, since each job starts uncancelled. I'll update the loop comment to say so.

For tests, Document(32768 / 4 * 3) probably produces 24576 bytes, which is exactly 32768 base64 characters with no padding. The test should assert that exactly one chunk file reaches the server folder and that the reassembled .pdf equals the source byte for byte. In the cancel test, I'll click Cancel again after UploadPDF has returned false, hide the form, and print another document through cdi. Then I'll wait for the browser log to show the EnvelopeStart page with action=Add and the desktop client id. That proves the stale click did not cancel the next job.